The end-of-run award panel loses its special text too soon. The "game beaten" final message appears only on the first refresh and then falls back to ordinary hints. An unlock earned before death can also be dropped. Both should stay on the panel until the next run starts.

At game over, GameManager sets endGameAward.newUnlock to null just before unlockManager.checkDeathArea. Any unlock recorded earlier in the run is therefore wiped, and only a death-area unlock survives. GameManager then calls endGameAward.reset directly. Inside reset, forceFinalMessage is cleared just before hints[0] is shown. That makes the final message a one-shot: any later reset picks a normal hint instead.

I want both values to act as run-scoped state. I will clear newUnlock and forceFinalMessage once, in the run-start block next to worm.reset and addRoomToPath. I will drop the clearing inside reset and the nulling before checkDeathArea. I am also removing the direct reset call at game over. Whatever else drives EndGameAward's reset on the end screen still needs a look, so the panel is not left stale.

A test should check two things. The final message must survive repeated resets within one end screen. An unlock set mid-run must still show after death, and both values must be cleared when a new run begins.